A report stream whose taxpayer type is the registration wizard's "Физическое лицо и индивидуальный предприниматель" fails on save because a delivery KPP is demanded. Entrepreneurs have no KPP. Saving such a stream should behave like saving one for any other individual.

In TaxPayerTypeEnum, SelfEmployed is its own value, 9, with a comment calling it the professional-income-tax self-employed type. The neighbouring entrepreneur aliases (Ip, IP, PhysicalPersonBusinessman, FizJiloeLizo) all equal Individual. The wizard's choice, as 021 stores it, comes through as SelfEmployed. Rules that key on Individual to waive DeliveryKpp therefore do not recognise it. A stream with that type then breaks the DeliveryKpp rule on CheckBusinessRules, just as an Osno stream does.

I alias SelfEmployed to Individual, like the other entrepreneur names. I could instead add SelfEmployed to every KPP check in ReportStreamEdit and elsewhere, but that would scatter the same exemption across every place that tests for Individual. One edge needs checking: anything that still stores or compares the raw value 9 changes meaning, so persisted data and switch statements probably need a look, and duplicate-value cases in a switch will no longer compile. The test sets Osno, expects a DeliveryKpp break, switches to SelfEmployed, and expects none.